The worker-lookup web service that feeds the pages' autocomplete boxes has no test against a signed-in session. I want coverage that the administrator is found by a name prefix within his own department. Lookups for another department, or for a department type with no operating department, should come back empty.

The test class already signs in through SignIn(site) and checks pages such as Web/UserDesk/Menu.aspx, but nothing exercises cyridex_AutoComplete.asmx. The pages reach it through script-service calls: a JSON POST whose body carries prefixText, count, AutoTextshow and a contextKey such as "py|01|". I will drive it the same way, using v.Send with "application/json; charset=utf-8" and UTF-8 bytes, so the desktop's session cookie goes along with the call. Calling the service class directly would skip both the session and the serialization. I keep a small local Lookup helper so each case stays a single line.

The test pins the exact serialized reply. A prefix of "管理" in department 01 returns {"d":["0001|管理员|信息科|"]}, with the fields in the AutoTextshow order WorkerID, Name, DeptNameServe. Department 02 returns {"d":[]}. GetWorkerListByDeptType with type 1 also returns an empty list, probably because the seeded data has no operating department.